Control parameters sent to the drive with SetCurrentControlParameters do not lock the parameters they mark as locked. A parameter sent with lockedForChanges='true', such as ACC or the IP address parts, stays editable after it is applied. GetCurrentControlParameters also seems to leave some user parameters out of what it reports. Locks set from the control side should take effect on the drive, and the read-back should report every parameter. The example program should also show the round trip: apply a set, print the affected drive values with their lock state, then read the set back.

When the service applies a parameter, it looks up the lock flag under the name "ReadOnly". It does this with GetAttribute on default and user parameters, and with GetProperty on the value attribute for the IP parts. Elsewhere the drive's parameter paths use "ATB#readonly", so the lookup probably returns null. The null check then skips the write without any error, which explains why nothing ever ends up locked. I will rename the lookup to "readonly" in all three places rather than add a case-insensitive search. The lock text is already lower-cased, so "True" and "False" from the XML still map correctly. In the user parameter loop, one branch clears ParameterLockStatus but never appends a Parameter entry to userControlParameterList. That parameter is therefore missing from the published list, so that branch needs to append the same entry format the other branch uses. Two unused usings can go.

The example gets a new step that applies an Ethernet group and a ParameterList group. The ParameterList group includes an unknown code, XYZ, to show that the service tolerates it. The step then prints IPC1–IPC4, IPG4, IPM1, IPM, PAN0–PAN2 and ACC, followed by the read-back XML. Not every printed parameter necessarily has a readonly attribute, so the example must check for null before calling AsBoolean. The comment about the IP part index shifting when a code is skipped describes behaviour I am not changing here.

A test should pin down several things. The service should return true. The IP parts should hold 127, 0, 0, 2, with IPC4 readonly and IPG1 not. IPM1 should be 255, and IPM should be "MANU" and locked. The PAN words should encode the device name. DeviceName and DtmTag should both hold the new name. ACC should be 45 and locked. It should also check the published applicative-state XML entries. That test sets MotorRunning first, and the reason why still needs a look.